Seven COM coclass declarations in the C06BDCtl interop code spell out the event-source attribute with its full `System.Runtime.InteropServices` namespace. All the other attributes on those classes use short names. The mixed style makes the declarations harder to read and compare, and invites more copy-pasted inconsistency. The event-source attribute should be written the same short way as its neighbours on every form class. Nothing else may change: the interop metadata, the event interface string and the classes' behaviour toward COM callers must stay exactly as they are.

Each form class in this namespace carries the same stack of interop attributes. These are DxfLbdqsFormClass, frmGLDXLXAPPENDQSClass, frmYSAPPENDQSClass, frmYSBDQSClass, frmYSZXQSClass, YwflBdqsFormClass and ZhBdqsFormClass. The stack is ComImport, TypeLibType, the event-source attribute, ClassInterface and Guid. Every one is written by its short name except the event-source attribute, which is spelled System.Runtime.InteropServices.ComSourceInterfaces. Each class implements IBdqsForm, its own form interface and IfrmBDQSEvents_Event. The odd one out breaks the visual pattern that makes these near-identical blocks easy to scan.

ComImport, ClassInterface, Guid, TypeLibType and the flag enums already resolve unqualified. So the file must have the InteropServices namespace imported or otherwise in scope. The long form adds no disambiguation, and the short name binds to the same attribute type. The full qualification is probably a leftover from however these declarations were first produced, not a deliberate choice.

I could add a using alias, or a namespace-level alias for the attribute. Neither is needed when the namespace is already available, and both would add something new to keep in sync. The plainest fix matches the other attributes: drop the namespace prefix and leave everything else on the line alone. I'll do this in all seven places at once. Fixing only some would just move the inconsistency around.

The argument string needs the most care. It reads "C06BDCtl.IfrmBDQSEvents\0\0", and the trailing escaped nulls terminate the list of source interface names that the runtime parses. That literal must come through character for character. Dropping or doubling a terminator would change how the connection-point interface is found, and event hookup for these forms would break. I also need to make sure no type named ComSourceInterfaces or ComSourceInterfacesAttribute lives in C06BDCtl or in another imported namespace. Such a type would make the short name ambiguous or bind to the wrong thing. I expect the compiler would flag an ambiguity, but a look through the project is cheap. Attribute order, the GUIDs, the TypeLibType flags and ClassInterfaceType.None stay exactly as they are.

No other code needs to change. The compiled metadata should be identical, so callers that subscribe to the IfrmBDQSEvents_Event events or create these coclasses through COM are unaffected. If anything generates or re-syncs these declarations from a type library, it may bring the long form back. That is worth noting, but it can't be fixed here.

Verification is mostly that the project builds without new warnings. For a stronger check, a small reflection test can enumerate the seven classes. For each one it would assert that the ComSourceInterfacesAttribute is present, and that its Value equals the string with both null terminators intact. It would also confirm that the Guid and ComImport attributes are unchanged. That pins down the one real risk, an accidental edit to the interface-name literal, but it could not catch any class I forgot to update, even if the test also checks a consistent attribute set across all seven.